The real-time multiplayer message types sit in a namespace called `RtmMessages_`, with an odd trailing underscore. It is awkward to type and read at every call site, including tests. Rename the namespace to `RtmMessages` everywhere it is used, with no change in behaviour.

RtmView refers to `RtmMessages_.Message` in `OnMessageToView` and to `RtmMessages_.PlayerState` in `Serialize`, which sends the state unreliably to everyone, tagged with `ViewId`. The namespace is declared where the abstract `RtmInterface` lives and in the file that defines the `Message` interface. The trailing underscore in the name is unclear and just adds noise. I want a plain rename with no alias or forwarding namespace, because keeping both names would leave two spellings for the same types.

A rename only compiles if it is done everywhere together. That means the delegate signatures, the `SendToAll` and `SendToParticipant` overrides in RtmGooglePlay, RtmPlayerSync's state handling, the test file's using directive and the serializer's using directive. Other files probably reference it too, so I'll search the project for any remaining `RtmMessages_`. No test needs new assertions. The existing tests only need to build and pass against the new namespace, and message IDs and serialization stay as they are.